When some prediction units in a stand have a height-based site index and others don't, the stand's aggregated SiteIndexH comes out too low. The missing units still count in the denominator, so the average is diluted. SiteIndexH should be the weighted mean over only the units that actually carry a value. It should stay null when no unit has one.

Right now the aggregation loop adds pu.SiteData.SiteIndexH * pu.Weight into siteIndexHSum only for units whose SiteIndexH is non-null. At the end, though, it divides by weightSum, which is the total weight of every unit. Take a unit with index 24 and weight 0.5 next to a unit with no height index and weight 0.5. The result is 12, not 24. The comment even claims the sum is divided by the total weight, which is the bug described as intent. I could reuse weightSum in some filtered form, but the cleanest fix is a separate accumulator. It grows by pu.Weight exactly where the sum grows, and the final division uses it. I'll also update the comment.

I'm guarding the division with siteIndexHWeight > double.Epsilon. That way, when no unit has a height index, siteIndexHSum stays null and nothing divides by zero. The pine/spruce mean and Bonitet still divide by weightSum, unchanged. A sibling aggregation elsewhere does the same siteIndexH / totWeight division and needs the same fix. Tests should cover a mixed stand, an all-null stand that gives null, and an all-present stand whose result is unchanged.